Two small readability problems sit in the touch panel controller. The mouse-wheel pinch branch declares a local touched position that is never used, which probably triggers an unused-variable warning. The reposition step calls its displacement vector a "unit vector" even though it is scaled by speed and elapsed time. The unused local should go, the misleading name should be fixed, and behaviour must stay exactly the same.

In the scroll-wheel pinch branch, when the wheel axis is non-zero or is_pinch_test is set, the code adds the wheel delta to last_scale_factor_wheel and calls scale_objects with it. Just before that call it builds a Vector2 from Input.mousePosition, and nothing uses it. I'll delete that line. Nothing else in the branch reads it, and constructing the vector has no side effect, so the scaling is unchanged.

In the reposition calculation, unit_vector2 is the normalized direction multiplied by move_speed_pixel_in_second and by seconds_from_reposition_screen_started. It is a travelled displacement, not a unit vector, and the name invites someone to treat its length as 1. I'll rename it to move and use move.magnitude directly, dropping the redundant parentheses. The logic stays the same. If the travelled length is greater than or equal to the full start-to-target distance, the result snaps to reposition_target_position. Otherwise it is start plus move. One edge case keeps its current behaviour: when start equals target, the normalized direction is zero, and zero is >= zero, so the result is the target. A test, if any, would only confirm that the position at given elapsed times and the clamp at the target are unchanged.